The entity test file covers equality rules, but two pieces of entity behaviour that editors rely on have no tests. The first is reordering a map point within its tour group. The second is the fallbacks for display names: a map point's full name, and a tour group's heading when it is blank. Tests are wanted to fix how these behave, so that later changes cannot quietly break ordering or headings.

As I understand it, MapPoint.SetSortOrder moves a point to a new position and shifts the other points in the same TourGroup, and passing null probably sends it to the end. I'll build four points in one group with orders 0 to 3 and read the orders back after each move. Moving the last point to 1 should push the middle two down, giving 0,2,3,1. Moving that result's first point to 2 should then give 2,1,3,0. A null move should put the point at 3, the last slot. These need no database, so they go in a new plain test class next to EntityRulesTests. That keeps them out of the "Database" collection the tour tests use. I also need System.Linq to build the points and compare the orders.

For names, GetFullName should append the internal name in parentheses only when that name has content. A whitespace-only internal name should give the bare display name. GroupHeadingOrDefault should fall back to "About our tours" when the heading is empty, and return the heading itself otherwise. I'm pinning these exact strings because pages show them. Both the expected order arrays and the fallback texts need checking against the current entity code before I rely on them.